The geometry-editing helpers in the Robot API wrapper are hard to read and use. MoveContourPoints, MoveNode, GetContourPoints and CreateHoleContour have parameter names that say nothing about their role, such as x, coord, y, pos, ObjNum, NodNum, PoligonNum and KroskHolePoints. Callers cannot tell which value is the old position and which is the new one. The bodies also carry throwaway boolean temporaries and a redundant collection cast. Please clean these methods up so the names explain the arguments and the logic reads directly. Behaviour must stay exactly the same.

Today MoveContourPoints(x, coord, ObjNum) fetches the object by number. It stores whether the object's geometry is a contour in a local flag, then negates it to return early. Then, per segment, it compares the point's coordinate along the current Direction with x. If the difference is strictly below Tolerance, it resets P1 with coord in that axis and keeps the other two coordinates. MoveNode(y, pos, NodNum) does the same for a single node. It copies this.Direction into a local named direction, which shadows the enum type name, and it uses four separate temporaries, flag through flag7, one per case. Its default branch behaves like the X branch. GetContourPoints and CreateHoleContour take PoligonNum/Points and KroskHolePoints.

The problem is purely one of clarity. Within one method, x sometimes means "the old coordinate along whatever axis is active" and sometimes a literal X. In MoveNode that same role is called y. A reader checking `Math.Abs(point.Y - x)` naturally suspects an axis mix-up, even though the code is correct. Naming the pair oldPosition and newPosition, and the object and node identifiers objectNumber and nodeNumber, makes every comparison self-explanatory. In GetContourPoints I also prefer lowercase points for the list, and I rename PoligonNum to objectNumber to match the rest of the wrapper. holePoints replaces KroskHolePoints, whose prefix is unclear. I update the inline comments that mention the old names, such as "tolerance of y" and "Points is kept", so they don't go stale.

I can see the alternative of collapsing MoveNode's four cases into a helper that picks an axis. I won't do that here. The goal is a rename with no behavioural risk. Keeping the switch shape, including the default branch mirroring X, makes it obvious nothing moved. I inline the conditions into the if statements and switch directly on this.Direction, which also removes the local variable whose name is the same as the enum type. In MoveContourPoints I write the guard as a direct `!=` comparison against I_GOT_CONTOUR. That is logically identical to the negated flag.

The explicit cast of Main.DefPoints to RobotGeoPoint3DCollection in GetContourPoints looks redundant. The member is probably already typed that way, and the same simplification applies in the other helpers that read DefPoints, along with the `(object)` casts passed to GetPointX/Y/Z. If the property's declared type turns out to be something else, the compiler will say so immediately. The cast on Objects.Get and on pointCollection.Get stays, because those return more general types.

Edge cases are unchanged. The tolerance comparison stays strict, so a point exactly Tolerance away is not moved. Non-contour objects still return before any segment is touched. GetContourPoints still appends starting at index 1 and keeps whatever the caller's list already held. CreateHoleContour still sizes the array to Count and fills indices 1 through Count. One thing does need a look. C# parameter names are part of the call surface for named arguments. Any caller elsewhere that writes something like `ObjNum:` or `pos:` will stop compiling, so I need to search the solution for such calls.

A test should pin the behaviour rather than the names. For MoveNode, under each Direction value, a node within tolerance of oldPosition moves to newPosition on that axis only, and a node at or beyond tolerance stays put. For MoveContourPoints, a non-contour object is left untouched, and a contour only has matching segment points changed on the active axis. GetContourPoints should append to a non-empty list without clearing it.